The call flow audio controller declares its response types with bare numeric status codes such as 200, 201, 400, 404, 500 and 503. The sibling controllers are moving to the named status code constants from ASP.NET Core. This file should follow the same convention so the API surface reads consistently and the intent of each declared response is clear without remembering HTTP numbers. Nothing observable should change. The create, get-by-id, list, update and delete endpoints must keep advertising exactly the same status codes and response types in the generated API description.

Today every action on CallFlowAudioController carries `ProducesResponseType` attributes whose second argument is an integer literal. Create declares 201, 400 and 500 with `GenericResponse<CallFlowAudioResponse>`. Get-by-id declares 200 and 404 with `GenericResponse<GetCallFlowAudioResponse>`. The list action declares 200 with `GenericResponse<GetAllCallFlowAudioResponse>`. Update declares 200, 404 and 400, and delete declares 200 and 404. Every action also declares 503 with `ServiceNotAvaliableResponse`. These attributes only feed API metadata such as the OpenAPI description. They do not affect what the actions actually return at runtime.

The problem is readability and consistency, not behaviour. A reader sees "500" or "503" and has to map it mentally. The neighbouring controllers for schedule profiles, call queues and route destinations are being converted to `StatusCodes.Status200OK`, `Status201Created`, `Status400BadRequest`, `Status404NotFound`, `Status500InternalServerError` and `Status503ServiceUnavailable`. If this controller is left alone, the codebase ends up half in one style and half in the other. So I replace each literal with the matching constant from `Microsoft.AspNetCore.Http.StatusCodes`, one for one, across all five actions.

The obvious alternative would be the typed overload `ProducesResponseType<T>(int)`, or the `[ProducesResponseType(StatusCodes.X)]` form paired with a separate `Produces` attribute. Both would change the shape of the attributes and drift from what the sibling controllers are doing. Keeping `typeof(...)` with a named constant is the smallest change. It matches the other files exactly. The constants are `const int`, so they are valid in attribute arguments and compile to the same values.

The other controllers need a new `using Microsoft.AspNetCore.Http;` to reach `StatusCodes`. For this file I need to check whether that namespace is already in scope. The create and update actions bind multipart form data, so the request models probably use `IFormFile`. This controller may already import the namespace, or the project may have a global using. If it is not there, I add the using next to the other ASP.NET Core imports. I leave the misspelled `ServiceNotAvaliableResponse` type name untouched. Renaming it would spread far beyond this convention cleanup.

There are a few things to watch. I must map each literal to the exact same code. I must keep the attribute order and the response type paired with each code unchanged. I must not add or drop any declared status, so each action advertises precisely the set it did before. This also means I do not revisit whether create should really advertise 500 with a generic response, or whether list needs a 404. Those questions are separate from this change.

Since runtime behaviour cannot change, the meaningful check is on metadata. A test that reflects over the controller's action methods can pin the exact set of `ProducesResponseType` status codes and types per action, and it should pass unchanged before and after. Alternatively, a snapshot of the generated OpenAPI document for the call flow audio routes should come out byte-identical. A clean build confirms that `StatusCodes` resolves in this file.